The import join class JkBgdJoinSub still carries its head and line records as the old T_jkbgd_info and T_jkbgdSub_info types. The import head and item now come as EmsInvtDecHeadJK and EmsInvtDecItemJK, so the join class should carry those. The file should also stop depending on DevExpress.XtraEditors.

JkBgdJoinSub pairs one import declaration head with one item. It does this through the JkMainRecord and JkSubRecord properties, and their backing fields are typed as T_jkbgd_info and T_jkbgdSub_info. The record types are moving to the EmsInvtDec naming with JK/CK suffixes. The export counterpart, BgdJoinSub, is switching to EmsInvtDecHeadCK and EmsInvtDecItemCK in the same pass. I'll keep the property names and the plain get/set bodies so callers that read JkMainRecord or JkSubRecord still compile. I'll only retype the fields and properties, not add an adapter between the old and new types. The using for DevExpress.XtraEditors comes out as well, as it does in the sibling files. I should check that nothing left in this file uses DevExpress.

Every place that assigns these properties now has to hand over the new types. I still need to look at whether those callers build the old T_ classes. They probably need updating together with this. A test should set a JkBgdJoinSub with EmsInvtDecHeadJK and EmsInvtDecItemJK instances and read the same objects back.